Several player glitches need fixing. Focus returns to the player controls after a delay tied to the PiP width instead of a fixed interval. A pending resume countdown keeps running after leaving the video. On macOS, moving the main window leaves the native video window out of place.

Right now the calls that defer FocusPlayerControls (and RefreshTrackButtons) pass PipWidth as their millisecond delay. That ties a timing to a layout constant, so the delay changes whenever the PiP size does. I'm replacing it everywhere with a plain 400 ms. The resume panel's countdown is a local DispatcherTimer. When the user backs out of a VOD, the code saves the position, hides FsResumeHost and stops VLC, but the timer keeps ticking and can still fire its resume action. I'll keep a reference in a _resumeTimer field, stop it when leaving, and also stop any earlier one when a new panel is built.

For the macOS video window, FitMacVideoWindow runs only on BoundsProperty changes. Moving the window doesn't change its Bounds, so the overlay stays behind. Hooking uiWin.PositionChanged and posting the same refit at Background priority covers that case. A test should drag the window and check that the video follows. It should also back out mid-countdown and check that playback doesn't restart.